Battle tests that need card data call EnsureMaster, but today it only boots the game to its title, so the card master is never loaded. Tests that look up cards find nothing. EnsureMaster should leave a loaded card master in place, the same way the login would.

Right now EnsureMaster only calls TestGame.Boot(). The summary says boot brings the game up to its title with its managers and "the masters its title steps load", but the card master is loaded at login, which comes after the title. So Data.Master either doesn't exist or has an empty CardList when a test asks for cards, and helpers like the Collectible enumeration probably see no parameters. I'll fix it by loading the card master the way the client's loader does. I'll create a Master, load the card name text and then the card master from the paths that Cute.Toolbox.ResourcesManager.GetAssetTypePath resolves with AssetLoadPathType.Master, and assign the result to Data.Master.

EnsureMaster runs once per test, so it has to be idempotent. If Data.Master already has a non-empty CardList, it returns early and does not reload. I load the name text before the cards because the card parameters probably resolve their names from it, though I still need to check that. A test should confirm that after EnsureMaster, Data.Master.CardList is non-empty, and that a second call keeps the same instance.